The test harness is flaky when tests inspect what the in-process game server received. Counting messages in the server log reads the log while the server's threads may still be writing to it. Sending a rival's board returns before the server has acted on it, so later assertions can race the server. Tests that count server messages or depend on a rival's board should give the same result on every run.

Right now the harness builds the server with TextWriter.Synchronized(ServerLog), so writes from server threads are serialized. But Count calls ServerLog.ToString() on the bare StringWriter, outside whatever lock the synchronized wrapper takes. A read can therefore overlap a write and see a half-written line or a buffer mid-change. Making ServerLog public also lets any test read it the same unguarded way.

I'll keep the synchronized wrapper in a field and make the StringWriter private, so Count is the only reader. Count will take the log's text under lock (serverWriter). As far as I understand .NET's synchronized TextWriter, its methods lock on the wrapper instance itself, so locking the same object keeps the snapshot out of the middle of a write. That is worth confirming on the runtime the tests use. I'd rather do this than add a second lock object, because a lock the writer doesn't honour would not exclude anything. The line filter stays the same: lines starting with "got  " plus the message name plus a space. I'll check every caller of ServerLog, since it stops being public.

The other race is in Rival.Board. It sends "board" and returns at once, so a test can assert before the server has judged the board. The board is meant to make this rival the leader, and I expect the server then announces a "winner". So Board will wait for that with the existing Expect before returning, and I'll document the assumption. Tests should show that Count matches what the server received while the server is busy, and that code after Board sees the server's decision.